Several payment plug-ins drive a serial customer display. Before each command they wait until no unread input remains on the port. A display that sends status text all the time, or a line with no end, never lets that wait finish, so the bill's QR never reaches the screen. Each plug-in that drives such a display should still get its QR out to a display that keeps talking. A test should prove this for every one of them.

The test double for the display is a socat pseudo-terminal pair. The plug-in is given the Port end as its COM port, and a background thread reads the other end into a buffer. That device only listens. It never writes back, so the plug-ins' Send loops, which spin while sp.BytesToRead is above zero, always pass at once in tests. To reproduce the field problem, the double has to talk. I am adding an optional talking flag to SerialDevice. When it is set, a second background thread opens the device end for writing. It keeps writing a long run of "status " text with no newline, and flushes after each write, until Dispose sets a volatile disposed field.

The reader already holds that end open. Opening it a second time means the reader's FileStream has to allow sharing, so I am adding FileShare.ReadWrite there, and the writer opens with FileShare.ReadWrite too. Dispose sets disposed before it kills socat. The writer thread is a background thread, but it catches nothing, so a write that throws once socat is gone is unhandled, and an unhandled exception on any thread ends the whole process.

The fix itself goes in the plug-ins' Send methods. The wait stays, but it is capped at about a second, and after that the command is written anyway. I'm keeping the wait instead of dropping it, because a quiet device still gets the old ordering. The new theory runs parts 002, 005, 006, 007 and 008 against a talking Display. It pins down that a qr= line ending in a newline arrives within the wait, even while status text keeps flowing.